Across the game scripts, singletons are reached through the generic base type, for example MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. Other places in the same code already use ModelData.Instance or CameraController.Instance. The mixed style is noisy and makes call sites harder to read and search. Every access should go through the concrete class name, with no change in behaviour.

In the score counter, OnEnable and OnDisable subscribe to and unsubscribe from GameData's ScoreCountEvent through MonoSingletonBase<GameData>.Instance. ScoreCountChange asks SingletonBase<PlayerData>.Instance for the game mode and compares it with "WuJin". It also reads WuJinHighestScore twice through the base type: once to decide whether the score meets or beats the record, and once to return early when the badge is already active or the stored best is 0. GameData derives from MonoSingletonBase<GameData>, so GameData.Instance is probably the same inherited static member, and the same probably holds for PlayerData and its base. Writing the concrete class name reads better and should bind to the same instance. I won't wrap the instance in a local field or helper, because the goal is only a uniform style.

This has to be a mechanical rename with no change in logic. The comparison with "WuJin", the >= check against the record, and the == 0 early return all stay as they are. The same rewrite applies to GameData's setters, which call MissionCheckManager and add 20 score on each assignment of the kill count, and to PlayerController, MissionState and the other scripts. I still need to confirm that no class hides or overrides Instance. A test should check that the badge still appears only in endless mode and only when there is a nonzero record, and that the event subscription is still removed on disable.